The parametrization code still depends on an outside `Smp` namespace for its protocol enums (user levels, motor and controller types, baud rates, parameter codes and the like). These definitions should live in the SMP library under Selvinex.SMP, so the project builds without that dependency and has a single source of protocol values. The parametrization code should behave exactly as it does now.

Right now this file pulls in the whole `Smp` namespace and uses bare names such as BrakeType, MotorType, CanBaud, Rs232Baud, UserType and AdiParamCode throughout. The library now declares these as `Smp`-prefixed enums in Selvinex.SMP (SmpUserType, SmpAdiParamCode, SmpCanBaud and so on). Renaming every use in the body would touch many lines and make the change hard to review. A using alias per enum does it in one place, keeps the body as it is, and matches what the sibling parametrization files are doing. A blanket `using Selvinex.SMP` is no help, because the short names would no longer resolve.

Edge cases: any remaining `Smp.`-qualified reference, like the `Smp.SwType` in Save elsewhere, breaks once the namespace is gone, so I'll search the project for `Smp.` and `using Smp`. The alias set should cover every enum the file uses. Member names and numeric values have to match the old ones, since values like the baud indices are stored and sent as numbers. A test should round-trip a saved configuration and check that parameter codes and enum values are unchanged.